The backing field for the number-of-planes setting in the data miner view model is declared as an int, but its name carries the "d" prefix that this code uses for doubles. That misleads readers about its type. It should be named consistently with the int convention, with no change in behaviour.

The field behind NumberOfPlanesNumUpDown is a private int that defaults to 5 ("Five planes by default"). Its name, m_dNumberOfPlanesNumUpDown, uses the "d" marker, which suggests a double. Anyone reading the getter or setter, or thinking about numeric conversions for the up/down control, could be misled. The type itself is correct, since a count of planes is an integer, so I am only renaming the field to the "i" form, m_iNumberOfPlanesNumUpDown. I am not changing the type to match the old name.

Because the field is private, the rename touches only its declaration and the property's getter and setter. The public property name and the "NumberOfPlanesNumUpDown" string passed to OnPropertyChanged stay exactly as they are, so XAML bindings keep working. I should still search the rest of the class for any other use of the old field name before building. A build plus a check that the default still shows 5 is enough verification.